In the markup preview component, the helpers that refresh the HTML and plain-text views name their parser variable `mnp`, which is cryptic and tells a reader nothing. I want a descriptive name here, consistent with the wider cleanup of unclear local names. The behaviour must stay exactly the same.

Both `updateHtml` and `updateText` build a `MarkupParser` in a local called `mnp` and parse `this.Text` into `doc`. `updateHtml` then renders `doc` through `HtmlWriter.ExecuteBody` into `edHtml`. `updateText` renders it through `SELTARIX.Library.Markup.TextWriter.Execute` into `edText`. The abbreviation is unclear and slows a reader down. The same kind of renaming is happening elsewhere, for example `itemss`, `argss`, `ces`, `wsr` and `twotr`, so this file should follow suit.

I'll rename `mnp` to `parser` in both methods. The variable is local to each method, so no other code refers to it and nothing else has to change. I'm leaving the writer variable `hw` alone. In `updateText` it holds a `TextWriter`, so that name is misleading too, and it could be renamed later. This is a pure rename with no change in behaviour, so a compile plus the existing preview behaviour is enough to check it. No new test is needed.